The stats-report tests wait for the first STATS report at 60 s of process time by turning the remaining seconds into a frame count from the engine's nominal frame time. That count is only right if every frame advances time by exactly that step, and engine time is shared across the whole test process, so these waits can stop short or overshoot. The tests should wait by time, not by a guessed frame count. The two arrival and dungeon checks under issue 8 should also leave this file, so it covers only the stats-report result.

Right now the first-report test and RunToFirstReport both compute how many frames to run as the remaining time to 59 or 60 s divided by Engine.FrameTime. The first one truncates with a plain int cast. RunToFirstReport takes the ceiling, clamps at zero and adds two frames. Time.realtimeSinceStartup is process-wide and other tests have already moved it by unknown amounts. If a frame's step does not match FrameTime exactly, the computed count is wrong. The "no STATS before 59 s" assertion could then run past 59 s, or the run to 60 s could fall short and the report would not be there yet.

I'd rather ask the host to advance until a given number of seconds has passed, using Host.RunFor with 59 minus the current time and 60 minus the current time. RunToFirstReport then still runs two extra frames with Engine.Run(2), so the report has a frame to be emitted and logged after the 60 s mark. This keeps the "engine time is process-wide" reasoning in the comments intact. It just stops deriving frame counts from a constant. The old code guarded the 60 s case with Math.Max(0, …), and that guard goes away. When the process is already past 60 s the argument is negative, so I need to check that RunFor treats zero or negative durations as nothing to run. The 59 s branch is already guarded by its if.

The dungeon-stagger and teleport-arrival tests are spawn-budget behaviour, not the stats report. The section header becomes "a result of the joined jobs". Before I drop them here, I should check that those behaviours still have coverage next to the other spawn-budget tests. Alongside this, the neighbouring test files are moving to a more realistic SpawnBudgetWorld setup and real loading-screen state instead of setting values directly, which fits the same goal of tests that follow time and state rather than shortcuts.

The tests should still pin down two things. No line starting with "STATS " appears while the process is before 59 s. The first report appears once 60 s has passed. Both should hold whatever realtimeSinceStartup is when the test starts, including when the process is already past 60 s.